The shape automation code does not compile. Callers use availability names that do not exist, such as a `Supported` member and the types `ShapeParameterAvailability` and `ShapeAutomationAvailability`. The shared automation enums also need one home. The goal is a single consistent set of automation enums so the project builds and availability checks work.

This file currently declares five enums above `ShapeAutomationParameterDefinition`: `ShapeAutomationParameterGroup`, `ShapeAutomationValueKind`, `ShapeAutomationUpdatePolicy`, `ShapeAutomationExportSupport` and `ShapeAutomationParameterAvailability`. The availability enum has the members `Available`, `ShapeNotSupported` and `FutureRendererRequired`. Callers disagree with it. The catalog filter and the panel controller compare against `ShapeAutomationParameterAvailability.Supported`, which is not a member. `GeometryManager` uses `ShapeParameterAvailability` in one spot and `ShapeAutomationAvailability` in another. I am keeping the existing `Available` member, since `ShapeNotSupported` and `FutureRendererRequired` read naturally beside it. Renaming the member to `Supported` would be the other option, but then the `GeometryManager` checks that compare against `Available` would have to follow.

I am also taking the enum declarations out of this file so each type is declared only once. The definitions probably already live, or are going, in a file of their own. I still need to confirm the exact member lists match there, including that `ShapeAutomationExportSupport` keeps `NotRepresentable`. Then I will sweep the project for any remaining `.Supported` or stray type names. A test should check three things: `Available` shapes appear in the catalog results, `FutureRendererRequired` produces the "not implemented in the runtime automation player yet" reason, and tracks for unavailable parameters are stripped from clips.